Compressed RTF bodies recovered from EDB records come out wrong: text that back-references the preset LZFu dictionary shows a garbled line break near the start. The dictionary prefill must match the standard compressed-RTF preset text byte for byte, so decompressed RTF matches what the mailbox stored.

In LzfuDecoderVersion2, l_strRTFHeader is the fixed text that seeds the 4096-byte dictionary, l_InDictArr, before decoding. Right after \blue0 it joins in "\n\r", line feed then carriage return. The standard LZFu preset has carriage return then line feed there. Because back-references can point into the prefill before any output exists, any reference covering those two bytes copies them in the wrong order. The length and every later offset stay the same, which is why the fault only shows in references that cross that spot. The fix is to swap the pair to "\r\n" and leave all other bytes alone. I will not rebuild or trim the string, because its length sets where the write position starts.

The other decoder carries the same text in lzfu_init_data with the same "\n\r" bug. It needs the same swap, or the two decode paths will disagree on output. A test should decompress a sample whose back-reference spans the \blue0 line break and check the output has "\r\n" there. It should also check that both decoders return the same bytes for that sample.